Two local variables in the news form have misleading names. The caught exception in the RTF loading handler is called `result`, and the settings object in the F1 help handler is called `item`. They should be renamed so each name says what the variable holds. Nothing the user sees should change.

The RTF loading code catches any Exception into a variable named `result`. It then shows `result.Message.ToString()` in a MessageBox titled "Fehler frm_News A1". The F1 key handler creates an `RBSettings` object called `item` and calls its `_HelpFile()` method to get the help file path. It passes that path to Help.ShowHelp with the topic "87_Newsflow.htm". Neither name says what the variable holds, which makes both handlers harder to read.

I am renaming the exception to `ex`, the usual C# name for a caught exception. I am renaming the settings instance to `_Settings`, which names what it is. The `.ToString()` call on Message does nothing, because Message is already a string, so I am dropping it. The MessageBox text, caption, buttons and icon all stay the same, and so do the help topic and path lookup. Both variables are locals, so the renames probably touch nothing outside these methods. No new test is needed beyond checking that the form still builds and behaves as it does now.